Printing the schedule in ShowSpellsForPeriod only opens a print preview window; under Mono the preview doesn't reliably reach the printer. Users should pick a printer in the standard print dialog and have the schedule print, the same way the calendars already do.

Right now btnPrint_Click assigns printDocument1 to printPreviewDialog1 and shows the preview. Nothing goes to a printer until the user acts inside the preview, and under Mono that path isn't dependable. The calendars already print a different way, so I'll match them. I'll show a PrintDialog bound to printDocument1. Only when it returns OK do I set a plain StandardPrintController and call Print(), because on Mono the default controller may not send output to the printer. If the user cancels, nothing prints. The existing try/catch still logs exceptions.

The test currently waits for the preview to draw the first page. It should instead answer the dialog with OK and check that PrintPage fires more than once and that printIndex ends at 60. I'll also rename the test, since there is no preview any more. printPreviewDialog1 is probably unused after this, which is worth checking in the designer.